The targeting and spawning code for enemies is hard to read. Locals carry meaningless names like num, num2 and num3, and in EnemyBase.FindClosestTarget a local called transform hides the component's own transform, so every position lookup has to be spelled base.transform. I want descriptive names so the distance and selection logic can be reviewed and changed safely. Gameplay must not change at all.

FindClosestTarget starts with a best distance of 10000. It walks GameModel.EnemiesList and keeps the nearest entry that is not itself and is hostile by GameModel.IsEnemy, recording it in _targetEnemyBase with _targetIsPlayer false. If the enemy is not _friendlyToPlayer and GameModel.Player exists, the player replaces that pick only when strictly closer, so a tie stays with the enemy found first. The result, possibly null, goes into _target. The awkward part is the local named transform. It shadows the MonoBehaviour property and forces base.transform. I rename it to closest, and num, num2 and num3 become closestDist, dist and playerDist. With the shadowing gone, plain transform.position reads naturally and means the same thing. I am not adding a helper or restructuring the loop, because the aim is readability with identical behaviour.

EnemySpawner, EnemyStickman and EnemyStickmanMelee get the same treatment: dist, scale, damage, velocityMag, index and enemy in place of the generic names. All comparisons, constants and comments stay exactly as they are. A regression test should pin down that the nearest hostile enemy is chosen and that the player wins only when strictly nearer. It should also cover that a friendly enemy never targets the player, and that _target stays null when nothing is within the 10000 starting distance.